The tutorial dialog dispatcher still switches on the dialog type enum of the old generic TutorialManager. The StarChef tutorial code is being moved onto SCTutorialManager, which other code already uses to reach the tutorial handler. Leaving this switch on the old manager keeps a dependency we want gone, and it fails to match once callers pass the StarChef dialog type. Every tutorial dialog type (Normal, Small, SmallTop, SmallCenter, SmallIngStore, Intro, Goodie, Callout, NewBigDialog, GoalDialog, ChefHat) should still open the same dialog, with the same setup and sounds as today.

This method takes a tutorial number and a dialog type and switches on the type. Each case asks SceneHandler for an existing dialog scene of a given SceneType. If none is found it loads one, then sets it up for the tutorial number, and some cases play the "notifier_02_48k" sound. Each case label is written as TutorialManager.TutorialDialogType. So the dispatcher is tied to the old generic manager even though the rest of the StarChef tutorial flow goes through SCTutorialManager. The store menu code, for example, already calls SCTutorialManager.Instance().GetTutorialHandler().

The need comes from moving the StarChef tutorials off the generic manager. In that move the handler returned by GetTutorialHandler becomes SCStarChefTutorials rather than TutorialHandler, and the dialog type enum is taken from SCTutorialManager. While these labels name TutorialManager's enum, the switch either will not compile against a value of the StarChef type, or it keeps the old manager alive only for this file. Either result works against the move.

I am requalifying every case label to SCTutorialManager.TutorialDialogType and leaving the case bodies exactly as they are. I considered two shortcuts. One is a using alias that maps the old name onto the new enum. The other is keeping a forwarding enum inside TutorialManager. Both would make this file compile, but they hide which manager owns the type, and they leave a trap for the next person who removes TutorialManager. Naming SCTutorialManager directly is explicit and matches how the other file already reaches the tutorial system.

Correctness depends on the member names lining up exactly. The new enum must have Normal, Small, SmallTop, SmallCenter, SmallIngStore, Intro, Goodie, Callout, NewBigDialog, GoalDialog and ChefHat. I also want to check whether their underlying values match the old enum. If a tutorial's dialog type is stored or read as an integer anywhere, a reordering would quietly send steps to the wrong dialog, and that probably needs a look. This method's parameter type, and every caller that passes a dialog type in, also have to move to the StarChef enum. The same goes for anything still typed as TutorialHandler that should now be SCStarChefTutorials.

I am deliberately not touching the behaviour inside the cases. That includes the fresh-load paths for SmallIngStore and Intro, which call their show methods on both branches. It also includes the Goodie case, which looks up and loads under the TutorialBigDialog scene type and so shares that slot with Normal. Steps 9600 and 9800 keep their higher sort order in the Small case, and ChefHat still sets its tutorial number before SetupAndShowDialog. Mixing fixes for any of these into a type move would make it harder to tell whether a regression came from the rename.

A test should pin the mapping from each SCTutorialManager.TutorialDialogType value to the SceneType requested from SceneHandler, and check that the expected setup or show method is called with the tutorial number. It should cover both the freshly loaded path and the path where the dialog already exists. It should also assert that the sound is triggered for the same types as before: Normal, Goodie, NewBigDialog and GoalDialog, plus whichever others already play it. It should check that no other type plays it. A build with the old TutorialManager enum unreachable from this file would confirm the dependency is actually gone.